In the item detail pane, the external viewer button does not reliably come back after switching to another item, even though the external viewer was enabled. Clearing the URI also leaves the previous item's URI behind. The pane should show the current item's state correctly.

`SetExViewer(bool enable)` toggles `StartExViewer` visibility, but the enabled state is not stored anywhere. When a new item is displayed, the branch that hides `UnboxingButton` and `ExtractBoxButton` and shows `URI` has no way to restore the button. Some other path probably hides it, and it then stays wrong. Separately, when the URI setter gets null, it clears `URI.Text` but leaves `_uri` pointing at the previous item. Anything that reads `Uri` afterwards probably sees a stale value.

I'll keep the last requested state in a `_exViewer` field that `SetExViewer` writes every time. That branch then reapplies it with `SetExViewer(_exViewer)`, so there is one place that decides visibility instead of copying the button logic. In the null case I'll reset `_uri` to null. A test should check that the button's visibility stays the same after the item changes, and that `Uri` returns null after it is cleared.